The generated wrapper code has casts that do nothing. IntPtr results from PINVOKE calls get cast to IntPtr again, and OdRxObject results from the helper get cast to OdRxObject again. They make the code noisy and set off redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

In OdDbImageBackground, both cast and createObject wrap the result of a TD_DbCoreIntegrated_GlobalsPINVOKE call in an (IntPtr) cast before storing it in an IntPtr local. The same pattern shows up elsewhere. The queryX overrides and the SwigDirectorMethodcopyFrom helpers cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, or apply "as OdRxObject" to it. The change assigns that result straight to an OdRxObject local or passes it straight to copyFrom. That only compiles if the helper's declared return type is already OdRxObject or a type derived from it, so the cast adds nothing. The PINVOKE entry points probably already return IntPtr, which is worth confirming against their declarations. If so, those casts are identities too.

The safe fix is to drop each cast and touch nothing else. The transaction lookup, the ownership flag passed as false, and the pending-exception checks all stay as they are. If any PINVOKE declaration turns out to return something other than IntPtr, removing its cast would break the build, so the compiler is the main test here. The existing tests for cast, createObject, queryX and copyFrom should then pass unchanged.